The scene test builders each make their own copy of a small "button" helper. It creates a GameObject at a path with a BoxCollider2D and a UI.Button, then sets the button's id. Some files have a private static method for this and others write the Make-then-set-ID chain inline, sometimes through ID and sometimes through m_ID. The title scene builder is one of them. I want one shared way to make a test button, in both the rooted and unrooted forms, used everywhere. New scene tests shouldn't need to repeat this, and the copies shouldn't drift apart.

In the title scene builder, a private static Button(path, id) calls BattleWorld.Make with BoxCollider2D and UI.Button and sets ID. The builder uses it for the six PUMenu/Btn buttons and for Btn/BtnStart and Btn/BtnOption. The customize and course builders have near-identical private helpers. The customize one returns the GameObject so callers can set a position. Several other tests inline the same chain. Some of them assign m_ID rather than ID, and those two may not behave the same, which needs a look in UI.Button. The cause is simply that no shared helper exists, so each test grew its own.

The natural home is BattleWorld, which already owns Make, including the overload that takes a root GameObject. I'll add Button(path, id) and Button(root, path, id) there. Both return the GameObject so callers can chain transform.position, and both set ID so there is one id path. I'm not making the per-file helpers public, because they differ in return type and live in unrelated test classes. After that the title builder only needs its calls switched to BattleWorld.Button and its private helper deleted. The same switch applies in the customize, course, clear, stamina, shop, result, alert and back-button sites. The button-behaviour test in the same set can build its button through the helper too.

I should confirm that passing a null root to Make behaves like the unrooted overload. Each migrated test should still pass unchanged. Title menu taps must still map to PUControl.eButton 0 to 5, and Start and Option to ids 0 and 1. Where m_ID was used, the button must report the same id through its pushed callback.